The synchronisation app's code carries a number of small blemishes that make it harder to read and search. The zoom control is named with a typo ("Zomm" instead of "Zoom"). A few statements end in a stray double semicolon. The select-all / deselect-all loops for the import and export panels compute an application name that is never used. Similar spelling slips exist in other files (a language-change method, a constructor parameter, a misleadingly plural variable). I want these cleaned up so names read correctly, with no change in what the app does.

In this window's constructor, the background worker wiring ends with `_BW_Synchro_RunWorkerCompleted; ;`. That is an empty statement. It is harmless, but it looks like a mistake. Just below, the zoom buttons are hooked up through `ucZommEcran.ButtonPlus` and `ucZommEcran.ButtonMoins`, and `AfficherTauxZoom` writes the percentage into `ucZommEcran.TextBlockTaux`. The misspelled name is not a local variable. It is the name of the zoom user control instance, probably declared through `x:Name` in the XAML. Renaming it here means the XAML names in this window and in the other window that uses the same pattern must become `ucZoomEcran` too. Otherwise the generated fields won't match and the build will fail. That XAML still needs a look.

The four loops over `StackPanelImport.Children` and `StackPanelExport.Children` each cast a child to `UC.ucAppli` and read `labNomAppli.Content.ToString()` into `nomAppli`. They then only set `CheckBoxAppli.IsChecked`. The local is never used, so I am dropping it. Removing the read does change one edge: if a label's `Content` were null, the old code would throw on `ToString()`, and now it won't. I think that was never intended behaviour. The loops still start at index 1 and use the same bounds. The import variants still call `ChargerListViewImport` afterwards. Any selection sync, presumably through the checkbox handlers calling `SelectApplication`, is untouched.

Alongside this, I am fixing the same class of slips elsewhere for consistency. `MofifierLangue` becomes `ModifierLangue`, along with its three callers. The `ucAppli` constructor parameter `nonmreCanevas` becomes `nombreCanevas`. In `SelectApplication`, `applis` becomes `appli`, since `FirstOrDefault` returns a single item. The duplicated semicolon after the `ChronoSoapClient` construction goes too. `ModifierLangue` is a private method, so a project-wide rename is enough. The constructor parameter rename only matters to callers that use named arguments, which is probably none, but a search will confirm it. I am deliberately not reworking the select-all loops into something like LINQ `OfType<ucAppli>()`. Keeping them as they are keeps this a pure cleanup.

There is no new behaviour to test. What matters is that the solution compiles with the XAML names aligned. A manual check should confirm that the zoom plus/minus buttons still adjust the slider, that the percentage label updates and double-click reset still works, that select-all/deselect-all still toggle every application checkbox in both panels, and that the language buttons still switch language.